The upgrade window's code is hard to follow because several locals and one helper have names that say nothing about what they hold or do. The FPGA version pieces sit in a variable named "sourceBarrel", the saved working directory sits in "tmp", the timestamp is declared empty and then assigned on the next line, and the drive-eject helper is called "USBEject1". I want these to read clearly, matching the naming used in the other windows, so the upgrade flow can be reviewed and maintained without guessing. Runtime behaviour must not change.

The upgrade code reads the FPGA version from `DBWindow.FPGA_Version`, splits it on 'x' into `sourceBarrel`, and, when the string is not empty, stores the first character of the last piece in `FPGA_V`. `HandleZip` saves the current directory into `tmp` (declared as "" and then overwritten on the next line), switches to the drive's Upgrade folder, and restores `tmp` at the end if it is not "". Two upgrade paths eject the drive through `usbEject.Eject(usbEject.USBEject1(CurrentDrive))` and then null out `CurrentDrive`. The failure handler declares `time` as "" and only then assigns the formatted timestamp. None of this is broken. The names just hide intent, and the two-step declarations suggest a reset that never matters.

I am renaming without restructuring. The split result becomes `versionParts`, the same name I am giving the matching local in the other window that does the identical parse, so both read alike. `tmp` becomes `currentDirectory` and is initialised straight from `Directory.GetCurrentDirectory()`. `time` is declared and assigned in one statement. The eject helper becomes `LockAndDismount`, which probably describes what it does before `Eject` runs. I will confirm that against its body before I commit to the name.

I want to preserve every check exactly. The split still runs before the emptiness test. That is harmless because splitting "" yields one empty piece, and the index into it happens only inside the non-empty guard. I keep the `!= ""` guard around restoring the directory, even though `GetCurrentDirectory` probably never returns an empty string, because dropping it would be a behaviour change I do not intend. The timestamp format "yyyy-MM-dd_HH-mm-ss" stays as it is, since the comment ties it to Windows file names. I am not touching the fact that `SetCurrentDirectory` to the Upgrade folder can throw. That is outside this cleanup.

The rename of `USBEject1` reaches beyond this file. The method's definition in the eject class must change, and every caller with it. At least one other window calls it before sending "quit" to the console. A build will catch any caller I miss. I also need to check for reflection or string-based references, which would probably find none. Alongside this I am cleaning similar names elsewhere, such as the duplicated `_temp`/`_tempM` collections, `xx`, `bleh`, `controlC` for a 0x04 byte, and the generic `Button_Click`. For `Button_Click`, the XAML event hookup must be renamed too, or the build fails.

Since behaviour should be identical, the main proof is a clean build plus the existing upgrade flow working as before. A focused test should pin down the version parse: "0x3a1f" must still yield '3', and an empty reply must leave `FPGA_V` unchanged. It should also check that `HandleZip` restores the original working directory afterwards and that the timestamp keeps its colon-free format.